Opening a damaged or hand-edited saved game can crash the game. If the level, original/variation or completion indicator in the file is not a number, the loader throws an exception. It should reject the file through its normal verification error instead.

Loading a valid file also stores the original/variation indicator in the wrong setting, which probably overwrites an unrelated option. The indicator should land in the setting that actually holds it.

Players should get a clean rejection, not an unhandled error, and loading a game should not change other preferences.

The verification routine checks the loaded lines of `strLoadedEncryptedMPFFileData` in steps. There is already a "Not Numeric" test for line 7 (error 16), so a bad value is detected. The trouble is that the range tests that follow still run `CType(..., Integer)` on the same string. For lines 6, 7 and 8, that conversion throws before `blnFlawFreeData` and `intErrorCodeDuringVerification` can do their job. Errors 13, 17 and 20 are only reachable for well-formed numbers.

I'll guard each range test with `IsNumeric(...) AndAlso`. Short-circuiting then skips the conversion when the text is not a number, and the earlier numeric test still records its own error. Wrapping the whole routine in a Try/Catch would also stop the crash, but it would lose the specific error codes this routine is built around.

`IsNumeric` accepts some forms an `Integer` conversion may still reject or round, such as very large values or decimals. That is a remaining edge I can live with for now. The apply step around line 836 converts line 7 again without a guard. It is probably reached only after verification passes, but that still needs a look.

In that apply step, `flgORIGINAL` is mirrored into `PseudoDB.f014_opt3`. The field it belongs in is `f025_opt14`, so I'll change both branches.

Tests should pin down several things:
- A file with non-numeric lines 6, 7 or 8 is rejected with a verification error and no exception.
- Out-of-range numbers still produce errors 13, 17 and 20.
- Loading an original or variation game sets `f025_opt14` to "1" or "0" and leaves `f014_opt3` untouched.